When code under test shows a message box from a background thread, the UI test helper records the message but cannot close the box: clicking its button does not end the worker thread's modal loop. Tests currently have to close such boxes themselves. The helper should answer these boxes on its own, however they were shown.

Today, `Hlidej` walks `Application.OpenForms`. For each modal, visible `MessageBoxForm` it records the text into `Zpravy`, dequeues an answer from `Odpovedi` (or falls back to OK), and then either finds a button whose `DialogResult` matches and calls `PerformClick`, or sets `f.DialogResult` directly. That works for boxes owned by the test thread. For a box that a worker thread shows, `PerformClick` and the direct assignment run on the wrong thread, so the worker's modal loop never ends. That is why the load-file tests have a `Zavri` hack that calls `Close` through `Invoke`. I would rather not add thread checks around the button search. Setting `DialogResult` through `f.BeginInvoke` runs on whichever thread owns the box, covers both cases, and drops the button lookup completely.

Because `BeginInvoke` is asynchronous, the box can stay in `OpenForms` on the next tick. It would then be recorded twice and would dequeue a second answer. So I keep a shared set of forms that have already been answered and skip any form in it. I add the form to the set before recording its text. The load-file tests can then drop `Zavri` and the custom synchronization context and just wait on `Ok.HasValue`. A test should check two things for a box shown from a worker thread: that it is recorded exactly once, and that it receives the queued answer.